Callers of the cleanup service have to pass a cancellation token to the removal and policy-restore methods even when they have no way to cancel. Those calls are clumsy to write. Both operations should work with no token, and anyone who needs cancellation should still be able to pass one.

Right now `RemoveAsync(items, progress, token)` and `RestoreLatestPolicyBackupAsync(token)` both take a `CancellationToken` that callers must supply. A UI caller with no cancel button ends up writing `CancellationToken.None` by hand. The easiest fix is to give the token a default value of `default`, which is the same as `CancellationToken.None`, on both methods. Existing callers keep compiling, and new callers can leave the token out. The other option is a separate overload for each method without the token, but that doubles the surface for no benefit. Because the token is already the last parameter, a default fits without moving anything.

The window code that shows failure text is being updated too. It now reads `failure.Message` where it used to read `Reason`. That probably follows a rename in the result type, and that rename needs a check. Tests should confirm that both methods run when called without a token, and that a token which is passed and cancelled still stops the work.